On the additional question detail page, a failed save is handled badly. "Save and return" leaves the page even when the save fails. The unsaved edits are replaced by whatever the server returns. A new question that failed to post is later treated as if it already exists. Switching language on a new, unsaved question also clears the fields already typed in. The page's timer outlives the page. The wanted outcome is that a failed save keeps the user on the page with their input intact. A later retry should still create the item, and language switches should not discard input.

Right now the return-to-list handler sets `returnToList` to true and awaits `Save`, and nothing resets the flag afterwards. The navigation probably happens later, once the info timer fires, so the user is sent back to the list whatever `isSaved` says. To fix that I set `returnToList` from `isSaved` after the save. In `Save`, the new-item branch gives `additionalQuestion.Id` a fresh Guid before `PostItem`. If the post fails, that Guid stays, and the next attempt probably goes down the `PutItem` path for a record that does not exist. So I put the Id back to `Guid.Empty` on failure.

After either branch, `Save` always reloads through `GetItem` and overwrites `additionalQuestion`. On failure that throws away the user's edits, or for a new item loads nothing useful. I only reload when `isSaved` is true. The "saved" info and the timer still fire as before, so the existing feedback display is unchanged.

When the language changes and `id` is `Guid.Empty`, the handler already captures name, type, mandatory flag, link and sorting. It then builds a bare DTO and ignores them. I copy those values into the new object, as the existing-item branch already does. Finally, the timer is never disposed, so it can fire after the component is gone. I make the class implement `IDisposable` and dispose the timer with a null check. The same pattern applies to the sibling detail pages.

Tests should check four things. A failed post leaves the Id empty, keeps the edits and does not navigate. A successful save still reloads and returns to the list. A language switch on an unsaved item keeps the typed values. Disposing the component disposes the timer.